UpdateManager still exposes HasListeners and NotifyUpdate, which nothing in the project needs any more. It belongs with other leftover, unused API such as VaultCatalogue's vault list and CGAdjustAnalytics' sent-events accessor. The wanted outcome is a smaller surface with no dead entry points to maintain or misread.

UpdateManager keeps a map, mListeners, from file name to a list of Action<string> callbacks, along with a way to remove a listener. HasListeners reports whether a file name has at least one listener; a null name gives false. NotifyUpdate calls each listener of a file with that file's name, iterating over a ToArray copy so listeners can unregister during the callback, and it returns early on null or unknown names. I am dropping both methods rather than marking them obsolete, because this is a cleanup pass that also removes other dead members elsewhere.

The registration and removal code above stays as it is. Before deleting, I still need to search the project for any call to HasListeners or NotifyUpdate, including reflection or string-based invocation, because the build only catches direct references. If NotifyUpdate was the only thing that ever invoked listeners, the stored callbacks now never fire, and whether registration itself is still worth keeping needs a look. The check that matters is that everything still compiles and existing UpdateManager users behave the same.